The GhostData.Ghost fields are misleadingly named. Header actually holds the ghost's identifier, and Player holds a ranking entry rather than a player. Readers confuse them with profile players. The fields should be renamed so their names match their contents, and every place that reads or fills a ghost should be updated.

When this parser reads a ghost, it splits the string with a ValueReader. The first token goes into ghost.Header, the second into ghost.Data, and the third is parsed into a GetRankingCommand.RankingEntry and stored in ghost.Player. The other command fills the same fields from response slots 0 and 1, and it assigns playerHighscores[0] to Ghost.Player. The names don't describe the values. The first token is an identifier, so I'm renaming it to Id. The stored object is a RankingEntry, so I'm renaming it to Entry, which matches the existing OpponentEntry. Renaming at the type is better than adding comments, because every call site then reads correctly.

Everything that touches Ghost.Header or Ghost.Player has to change with it. That means this parser, the command that reads responses, and probably UI code that displays the ghost. Those still need a search. The OWN mode branch also sends the mode through a GhostModes value, and the enum member it uses is being renamed from PLAYER to NAME. If the server protocol depends on the numeric value, that value must stay the same.

A test should parse a known ghost string and check that Id, Data and Entry come out right. It should also check that a malformed player token still returns false.